The ToXml serialization methods across the GeneXus.Programs classes all do the same job, but their locals are named differently from one copy to the next. The same stream, writer, settings and namespace objects go by memoryStream, xmlWriter, xmlSettings, xmlWriterSettings or xmlSerializerNamespaces depending on the file. That makes the copies harder to compare and maintain side by side. The method bodies should use one consistent, short set of names everywhere, with no change in what any method returns.

In this ToXml, the method builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, and opens an XmlWriter on the stream. It registers sNameSpace under an empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns sXml. The other copies do the same steps, but name the locals memoryStream, xmlWriter, xmlSettings or xmlSerializerNamespaces. The logic matches, so the drift is purely cosmetic, and that is why I'm fixing it.

I'll settle on stream, writer, settings and ns, because ns already appears in several copies. I'll leave streamReader and the serializer variables as they are. In this file that means renaming memoryStream, xmlWriterSettings and xmlWriter and updating every use: the Create call, Serialize, Seek, the StreamReader constructor and Close. I won't touch the behaviour here. The read still happens without an explicit flush of the writer, and one of the other files has a comment about that which should just pick up the new name. Each file's comments that mention a renamed local also need updating. Because these are pure renames, the test only needs the existing output of ToXml, with and without the header, to stay identical, and the build must compile with no stale references.